Game timers run on wall-clock time, so they keep counting while the game is paused or slowed and stay out of step with the frame they tick in. They should follow the game's frame clock, so delays and intervals match game time.

TimerHeap reads its "now" in GetNowMS from Time.realtimeSinceStartup. That clock ignores Time.timeScale and advances between calls within a single frame. So a timer added partway through a frame gets a slightly different base than one added earlier in the same frame, and timers keep firing during a pause. Tick is driven by GameLogic.Update once per frame, so Time.time is the natural clock. It holds one value for the whole frame, so due times computed in one frame share a base, and it stops when timeScale is 0. I'm swapping only the clock source in GetNowMS and rewording the class summary. It should no longer claim to share the heartbeat's clock; the heartbeat probably still reads realtime and wants to stay that way, though that needs a look.

Edge cases follow from the new clock. Because Time.time is scaled, a slowed game stretches intervals. A zero timeScale means nothing fires until it resumes, so any caller that relies on timers during a pause, such as a menu or a network timeout, needs checking. A test should confirm three things: a timer fires after `start` ms of game time, it does not fire while timeScale is 0, and timers created in the same frame with equal delays fire in creation order.